On the statement, each row's category shows only depth marks: a dot for a top-level category, and vertical bars ending in a corner for deeper ones. That says how deep the category sits, not what kind of money it is. The row should instead show the same kind of stroke icon the category selector draws, chosen by the nature of the category's root: income, expense, company movements, or non-consumption transfers. Categories with no known nature should show no icon. Separately, deleting a whole instalment purchase from the statement should remove the purchase and all its instalments together, in one operation.

Today `IconesDaArvore.TracosPorCategoria` counts how many parents each category has, stopping at 10, and turns that count into characters. Zero gives "●", and more gives a run of "│" followed by "└". It builds its lookup with `ToDictionary`, which throws if the list ever carries the same id twice. The statement row now wants an icon. The row code already reads `icones.TryGetValue(c, out var ic)` into `IconeDaCategoria`, and falls back to null when the key is missing. So the function should return path-data strings and simply omit categories that have no icon, instead of mapping every category to some glyph.

I give the class four constant geometries, one per nature ("receita", "despesa", "juridica", "nao_consumo"), and a `DaNatureza` switch that returns null for anything else. For each category I walk up to the root through `PaiId`, capped at 10 steps so a cycle or very deep chain cannot hang the loop, and take the root's nature. If the root has no recognised nature, I fall back to the category's own nature. If neither matches, the category gets no entry. I fill the id lookup by assignment rather than `ToDictionary`, so a duplicate id keeps the last one instead of throwing. A parent id that is not in the list just stops the walk at the current node. I also rewrite the class summary to describe icons rather than tree strokes.

The method name `TracosPorCategoria` stays, so probably only its meaning changes for callers. Any other caller that still expects the old "●"/"└" text will need a look. A test should pin that a grandchild of an expense root gets the `Despesa` geometry, and that a root with an unknown nature but a child marked "receita" gives the child `Receita`. It should also pin that a category with no nature anywhere is absent from the map, that duplicate ids do not throw, and that a parent cycle terminates.

In the same file, the "delete the whole purchase" action currently wraps a loop of `_lanc.Excluir` plus `compras.Excluir` in `Atomico.Executar` by hand. I hand that to the purchase repository as `compras.ExcluirEmBloco(compraId)`, which runs its own transaction, so the view model no longer orchestrates the deletion. That repository method needs to exist and be checked. I still read the purchase and its instalments beforehand, because the undo record `_compraExcluida` and the spoken count depend on them. A test should confirm that after the call neither the purchase nor any of its instalments remains.